Some local variable names in the session template code are misspelled or unclear. "numberDisaplayMode" has a typo, and a tuple lambda parameter in another template uses a meaningless name for the date range being widened. Rename them so the code reads correctly and is easier to maintain. Behaviour should stay exactly the same.

In the block that signs on all competitors, the code works out a display mode. It takes ta.NumberDisplayMode if that is set. Otherwise it uses TransponderNumber when transponders are in use, then the promoter's DriverNumberDisplayMode, then CompetitorNumber as the fallback. The result goes into a local misspelled as numberDisaplayMode. That local is read in only one place: inside the Enumerable.Range lambda, to choose an empty number for transponder mode or i.ToString() otherwise. Renaming it to numberDisplayMode is a purely local change. The variable does not escape the method, so nothing outside needs updating.

A matching cleanup belongs in the other template file. There an aggregate accumulator tuple (earliest, latest) is named viets, an unclear name, and range describes what it holds. I rename the lambda parameter and every reference to it. The comparison against session.ScheduledStartTime.Value.Date stays untouched. No new tests are needed, since behaviour does not change. The existing tests for competitor numbering and date-range calculation should still pass, and the build itself confirms that every reference was renamed.